When an open-price free-modifier is rung up, the open price popup pre-fills the price field with the quantity and leaves the quantity field empty. The popup should instead offer the article's catalogue price as the price and the current quantity as the quantity, so cashiers can confirm with minimal retyping.

In the open-price branch of the free-modifier loop, OpenPriceForm is built with defaultPrice set to qtyToAdd and defaultQty left at default. The price field therefore shows a quantity value, and the quantity field gets no default. That is a mix-up in the arguments. The form's ResultQty then replaces qtyToAdd for this item and all later ones, so a bad default can spread if the cashier just confirms. The fix is to pass articlePrice.brutto as defaultPrice and qtyToAdd as defaultQty. articlePrice is already in scope, since it is the object whose isopenprice flag we check. The comment above the call needs to say that the popup now receives both defaults.

The same swap exists in the other order panel, where the form is constructed positionally with qty as the price and null as the quantity. That call needs the same correction, using price.brutto and qty, so the two paths behave the same. useScale stays as it is. A test should open the popup for an open-price article and check that the price field shows the catalogue gross price and the quantity field shows the current quantity. It should also check that confirming without edits keeps that quantity for the items that follow.